Sorting delta zone settings puts band zones ahead of normal zones, even though the comparison's own comments say normal zones should come first. Any list of zones that is sorted ends up in the wrong order. Normal zones should sort before band zones, and a test should guard that.

The comparison in DeltaZoneSettings handles mixed pairs in two branches. When this zone is a band zone and the other is a normal zone, it returns -1. When this zone is normal and the other is a band zone (BandNumber < 0 on this side), it returns 1. Both branches carry the comment "normal zones first", but those signs put the band zone ahead. Sorting a list with one of each therefore leaves the band zone in front. The fix is to swap the two return values, 1 in the band-versus-normal branch and -1 in the reverse. That keeps the comparison antisymmetric. The branch where both zones are band zones and the branch that compares CurveChannelId should not change, because the mismatch is only in the mixed case. Some callers might depend on the current order, and that probably needs a look.

The test builds a band zone with BandNumber 0 and a default normal zone. It puts the band zone first in a List, calls Sort, and asserts that the normal instance is at index 0. BandNumber 0 is the lowest value that counts as a band zone, so the test also covers the boundary. This relies on a default DeltaZoneSettings having a negative BandNumber, which I should confirm.